The board-printing paint code is hard to read because of cryptic local names. The two pens are called p and p2, the cell-to-cage lookup is arr, the running cage counter is count, and loop variables are c and cl. Anyone trying to follow how cage borders and labels get drawn has to keep decoding what each name means. BuildControlList also has a redundant cast. I want this code readable without changing anything it draws. The grid, the cage borders and the labels should come out exactly as they do today.

The paint routine draws a Size-by-Size grid in the given rectangle. It uses a thin gray pen for the grid lines and a 4f black pen for the outer frame and the cage boundaries. It builds a two-dimensional int array that maps each cell to the index of its owning cage. It then walks every cell and draws a thick line on each side where the neighbour's cage index differs. Last, it labels each cage in its first listed cell with either the result alone (NoOp boards) or the operator followed by the result.

The logic is fine. The problem is that the names hide it. Readers have to notice which of p and p2 is the black pen. They have to work out that arr is a cell-to-cage map and that count is really a cage index. The comments already explain the intent, such as that unlisted cells keep 0 and count as part of the first cage. The variables should say the same thing the comments do.

I am renaming p to cagePen and p2 to gridPen, because that is what each one draws. arr becomes cageOfCell, count becomes cageIndex, and the loop variables c and cl become cage and cell. The later labelling loop reuses the name c for a cage, so it becomes cage there too. That keeps the two loops consistent, and they do not clash because each loop scopes its own variable. The "//Int32" comment on coor adds nothing, so it goes. I am leaving i and ii as they are. They pair with the existing "//x" and "//y" comments and with the drawing coordinates. Renaming them would touch far more lines, and a slip could swap the x and y roles.

In BuildControlList, the loop variable is already typed as Control, so casting it to Control before adding it is a no-op. I am dropping the cast.

This is purely a rename, so the risk is a missed occurrence or a mistyped swap. The one that matters most is accidentally exchanging cagePen and gridPen in one of the DrawLine calls. That would silently make grid lines thick, or cage borders thin, while still compiling. I need to check every DrawLine call. The two grid loops should use gridPen. The four frame lines and the four neighbour-comparison lines should use cagePen. Both pens and the font still need disposing at the end. Every comparison, such as i > 0 and ii < board.Size - 1, must stay byte-for-byte identical apart from the array name. All the names are locals, so nothing else in the project should need to change, though a quick build confirms that.

For verification, there is no behaviour change to assert in a unit test. The best check is rendering a known board before and after and comparing the images. A suitable board has several multi-cell cages and at least one cell not listed in any cage, so the default-0 case is exercised. It should be rendered once with NoOp set and once without. Identical output pins down that the pens are still on the right lines and that the label text and position are unchanged.